The drop logic in GameController hard-codes the max-level threshold as 200 in two places, so it breaks silently if the game's level cap changes. These checks should follow the game's single defined maximum level so that the drop behaviour stays consistent with the cap.

Two places in the drop code branch on the player's level against a literal 200. When hit is below 3, a player at or above it gets dropNo from UnityEngine.Random.Range(6,9). Otherwise dropNo comes from the other path. In the rare branch where rareProb equals 99, a player below 200 gets a chick from ExternalData.dropRare2ChickList, and anyone else falls to the else path. The 200 is meant to be the level cap, but it is repeated as a magic number here rather than read from one place. If the cap moves, these checks drift out of step with it.

I'll read the cap from BaseSetting, alongside BaseSetting.Level. I also need to confirm there is a MAX_LEVEL constant there whose value is 200, so that today's behaviour is unchanged. I keep the exact comparisons, >= in the first check and < in the second, so the two branches still split at the same level. A test should check that the drops at exactly the cap and one level below it are the same as before.